The More menu has a panel with a switch that decides whether the game asks for confirmation before gold is spent, but nothing checks that this switch works. Players who turn the prompt off, or back on, need the label to show the state the server has accepted rather than a guess. I want that behaviour covered in the settings test suite alongside the existing music switch test.

The settings test class currently has one engine test: it opens the More menu's Music panel, turns the music switch off, restarts with `keepData: true`, and checks that the off sprite is still there and that the sound switch track is unchanged. Nothing covers the confirm switch in `ReconfirmControlPanel(Clone)`, so a regression in how its `State` label follows the server would go unnoticed. The class summary also describes only the music case, so I am extending it to mention the confirm switch.

The new test enters the city, clicks `More` on the bar, and opens the panel through `FunctionItem(Clone)[4]` in `row11` of the MoreUI table. It asserts that the switch starts as "On", then clicks it twice, waiting one second after each click and asserting "Off" and then "On" again. The round trip matters. A single toggle could pass even if the label never returns. Waiting before each assertion gives the server answer time to arrive, so the label is checked after the reply and not straight after the click. Whether the panel actually updates only from the reply, and whether row11's fifth item stays the confirm entry, still needs a look in the other files. The test ends with `player.Stop()`, like the music test.